The XSET table loaders for work comp assigned risk, location info, individuals, losses, prior policies, watercraft and others name their query and command variables remarksSql and remarksCommand. None of these loaders read remarks, so the names mislead anyone maintaining or debugging them. Give those locals neutral names that fit any table. Behaviour, queries and parameters must stay exactly the same.

In this loader, Load builds a SELECT against XSETWorkCompAssignedRisk and stores it in remarksSql. It wraps that in a SqlCommand called remarksCommand, adds @XSETHeaderID as an Int set to xsetHeaderID, and passes the command to database.ExecuteReader inside a using block. The names probably come from copying a remarks loader into each new table. The same names appear in the work comp location info, individuals, loss, loss-or-prior-policy and watercraft loaders, and most likely in others. I want one neutral pair everywhere, so I am renaming them to sql and cmd in every loader rather than giving each table its own names like assignedRiskSql. The rename is purely local, and the SQL text itself stays byte-for-byte the same.

XSETHeaderIDSqlParamater has a misspelling, but I am leaving it alone to keep the change to the misleading names only. The column strings and GetOrdinal names must not be touched. The comments warn that a mismatch throws, and the individuals loader's RefXSetID spelling is deliberate. Because the names are confined to Load, nothing else in the project refers to them. A compile is the main check. I should still look for any other files using remarksSql that were left out. An existing load test per table, if one exists, should still return the same rows.